The drop-down tree control is awkward to use from XAML, the poll-selection tree in the video module being one case. Its ItemsSource cannot be data-bound. Its selection-changed notification cannot be wired up or routed like a normal WPF event. Nodes and the chosen item show as the object's ToString rather than a readable name. The tree's own selection event also leaks out to parent elements. The drop-down has no visible border. I want node names shown in both the tree and the button, a bindable item source, and a selection event that behaves like any other routed WPF event and fires once.

Today ComboBoxTree derives from ContentControl and builds a ToggleButton, a Popup and a TreeView as fields. ItemsSource is a plain CLR property that forwards straight to tree.ItemsSource, so a XAML binding on it fails because a binding target must be a dependency property. The item template binds the TextBlock to the item itself, and Tree_SelectedItemChanged assigns e.NewValue to button.Content. A view-model node therefore shows up as its ToString, usually the type name, in both places. SelectedItemChanged is an ordinary CLR event that is invoked by hand, so it cannot carry a XAML handler that works through routing. It is also raised with the TreeView's own event args.

There is a quieter problem too. TreeView.SelectedItemChanged is a bubbling routed event. Because the popup ties its child back to the Popup element, the event probably keeps bubbling up past ComboBoxTree into the window. Any ancestor listening for tree selection changes would then react to this control's internal tree. I want to mark the inner event handled and raise a separate event that belongs to this control.

So I am registering ItemsSourceProperty as a dependency property with a changed callback that pushes the new value into tree.ItemsSource. I could instead bind tree.ItemsSource to the control, but the callback is direct and keeps the tree private. SelectedItemChanged becomes a registered bubbling routed event, SelectedItemChangedEvent, with add and remove going through AddHandler and RemoveHandler. The handler sets e.Handled, unchecks the button, and raises a fresh RoutedPropertyChangedEventArgs carrying the old and new values with this control as the source. The template binds to Name. Rather than copying the selected object into the button, I bind the button's Content to "SelectedItem.Name" on the tree, so the button follows the tree even when the selection changes for reasons other than a click. I am switching the base class to UserControl; it is still a ContentControl, so the grid keeps going into Content as before.

On the popup, I am moving the height limit off the tree onto the popup, with MaxHeight 300, and dropping the 100 minimum. I am also wrapping the tree in a one-pixel Border using SystemColors.ActiveBorderBrush so the drop-down stands out from what lies behind it. The MinWidth binding to the button's ActualWidth and the two-way IsOpen binding to IsChecked keep the same behaviour.

Edge cases: when ItemsSource is replaced or set to null, the tree's selection may reset. The handler then still runs, closes the popup and raises the event with a null NewValue, and the button goes blank through the binding rather than holding a stale object. Nodes now need a Name property. Items without one will show empty text and produce binding errors, so the existing callers still need a check. The new VideoNode type has Name. Whether VideoNodeVM exposes it directly or callers need a different path is something I still have to confirm where the tree is bound. Code that relied on the event's source or args being the TreeView's may also need a look.

A test should check several things. Binding ItemsSource in XAML fills the tree. Selecting a node shows that node's Name on the button and closes the popup. SelectedItemChanged is raised exactly once with the correct old and new values and this control as its source. A TreeView.SelectedItemChanged handler on an ancestor no longer fires.